Managed callers of the external results API cannot create a blank result type or a blank result on their own. Today they can only wrap a native pointer they already hold. Callers need a plain way to start from an empty object, meaning a type with no FEM result and a result with no key and no values, which they then fill in or pass along.

Right now CXEP_ResultType has only a constructor that takes a CEP_ResultType* and wraps it through Module1.CreateResultTypeRef. CXEP_Result appears to expose pointer-based construction only as well. Managed code therefore needs a native pointer before it can get either wrapper, which is awkward whenever it just wants a fresh object to populate. The plan is a parameterless constructor on each class that chains to the existing pointer constructor. It passes a newly created native object from Module1.CreateResultType or Module1.CreateEmptyResult. Chaining keeps all the reference and ownership handling in one place instead of copying it.

Those two Module1 helpers have to exist on the native side and return a fresh object. That means changes in other files. I still need to check whether CreateResultTypeRef takes ownership of a new object or adds a reference to it, so nothing leaks. A test should build each empty object and confirm that the result type reports no FEM result. It should also confirm that the result has no key, no values, and zero section count, and that disposing it works.